The LeaderBoardController is cluttered with noise. It casts to NetworkException just to read InnerException. It also copies the stored username and password into throwaway locals before logging in. This should be tidied so the code reads plainly, with no change to what it does.

In two exception handlers, the code first checks `e is NetworkException` and then writes `((NetworkException)e).InnerException is System.TimeoutException`. InnerException is probably defined on the base exception type, so the cast adds nothing. Reading `e.InnerException` directly gives the same value. The `is NetworkException` guard stays in place, so the timeout branches still run only for network exceptions. One handler sets `m_isOnline = false` and the other logs "timeout", and both are unchanged. The login path copies `m_username` and `m_password` into `inputUsername` and `inputPassword` and then calls `LogInUser` with them. I can pass the fields straight through, since nothing touches those locals in between.

I'm keeping this a pure cleanup and not switching to pattern matching or reorganising the handlers, so the behaviour is easy to check. A test should pin down that a NetworkException wrapping a TimeoutException still marks the controller offline. It should also confirm that login receives the stored credentials when `m_username` is non-null.